In the part of UIViewport that turns the two corner markers into a viewport rect, the projected corner points are stored in variables named v1 and v2. This makes the rect arithmetic hard to check against the comment that explains it. I want the variables named for the corners they hold, with no change in behaviour, so the calculation reads clearly on its own.

Right now, when topLeft is active in the hierarchy, the code projects topLeft.position and bottomRight.position through sourceCamera.WorldToScreenPoint into v1 and v2. It then builds a Rect from v1.x and v2.y divided by the screen size, with width (v2.x − v1.x) and height (v1.y − v2.y). The comment above that line says x comes from the top-left and y from the bottom-right because screen y grows upward. With names like v1 and v2, the reader has to keep in mind which is which to confirm the comment and the worked 1000x500 example. Getting it backwards would flip the sign of the width or height.

I'll rename the two locals to topLeftOnScreen and bottomRightOnScreen and keep every expression in the Rect exactly as it is. I won't add an intermediate struct or pull the calculation out into a helper, since this is a readability change and nothing else in the class needs touching. Both names are local to this block, so no other code is affected. Any existing test of the computed rect should still pass unchanged, and the 1000x500 example in the comment still gives (0.1, 0.2, 0.5, 0.6).